The budget check used when saving payment vouchers only knows four kinds of check: by month, by year, payment by month budget and payment by total budget. Other callers need to run the same over-budget check for accounting approval, for normal entry, and for over-budget handling, which can be monthly or yearly. Today they have no kind to pass for these cases, so they cannot say whether their lines should be measured up to the line's month or over the whole year. Each of these cases needs to be supported by CheckOverBudget. Each must get the right scope, or lines will be wrongly blocked or let through.

Today CheckOverBudget takes an EnumFun.ActBudgetCheckType with four members. It sets bolByMonth only for ByMonth and PayMonthBudget. Everything else falls through to the whole-year measure. The rest of the loop works from that one flag. For a by-month check it compares what a row has used against its amounts for months 1 to each month, from the row's month to December. For a by-year check it compares over the whole year. So the scope of the check is decided entirely by which enum values count as "by month".

The callers that are missing need four new kinds: AccPass, Normal, OverBudgetMonth and OverBudget. AccPass and OverBudgetMonth are month-scoped. Normal and OverBudget are year-scoped. I'm adding them to the enum and widening the bolByMonth condition to include AccPass and OverBudgetMonth. I'm not adding a separate flag parameter. Keeping the existing pattern, where the enum alone carries the scope, means callers only state which kind of check they run, and the loop stays as it is. I append the new members after the existing ones so the underlying values of ByMonth through PayTotalBudget don't shift. That matters if anything stores or passes them as integers, and it probably should be checked. Normal and OverBudget need no code change because the year branch is the default. I'm updating both summary comments so the month/year split they describe matches the new members.

Other projects that pick a check kind will need their call sites updated to pass the new values; those still need a look. A test should pin down the scope of each new kind. Take a row whose spending in an early month exceeds the cumulative amount up to that month but stays within the year total. AccPass and OverBudgetMonth should throw. Normal and OverBudget should return True. The four old kinds should behave exactly as before.